The delete handler for selected inspection records in the inspections grid has leftover naming from pipe-specific code. The selected-items local is called "PipeInspection…" even though it holds general inspection items. An ID list is also built and then never used. The handler should read plainly, with the same deletion behaviour, so future maintainers are not misled about what it operates on.

When ItemInspectionsdataGrid has a selection, the handler casts SelectedItems to ExItemInspectionsList into a list named selectedPipeInspectionItems. It also projects those items into InspectionitemIdsToDelete, and nothing in the handler reads that list. After the Yes/No confirmation, two separate branches each loop over the selected items, call RetrieveCorrective with ExItemInspectionId and SyncId, and carry on with deletion. The "Pipe" in the name is wrong: these are generic inspection items. The ID list is dead code. It costs an allocation and suggests the IDs are used somewhere they are not.

I'll rename the local to selectedInspectionItems and drop the unused ID projection. Both foreach loops that iterate the selection must pick up the new name, or the code won't compile. Removing the projection changes nothing at runtime. The cast, the order of items, and the per-item ExItemInspectionId and SyncId used in RetrieveCorrective all stay the same. I'm keeping the two branches as they are, not merging them, because this is purely a naming cleanup. Behaviour to pin down in a check: selecting several rows and confirming still deletes exactly those rows and their corrective actions in both branches.